The player's basic shots and rockets each carry their own copy of the same fire-rate loop in `Update`, so any fix to how the rate is applied has to be made twice. I want one shared code path for both weapons with unchanged firing behaviour. The test suites also keep two near-identical "wait until" helpers. The menu one never fails when its condition is not met, so it should be folded into a single shared helper that does.

Today `Update` adds `Time.deltaTime` to `m_shotTimer`. It then loops while the timer is at least `1f / DataManager.SharedInstance.basicShotPerSecond`, subtracting one interval and calling `Shoot(m_shotSettings)` each pass. The rocket timer repeats this with `rocketShotPerSecond`. `Shoot` only sets `initPosition` from `m_rBody.position` and hands the settings to `BulletsManager`. I will move the loop into `Shoot`: it takes the settings, the already-advanced timer and the rate, fires once per whole interval, and returns the leftover. `Update` then assigns that leftover back to each timer. I return the value rather than taking the timer by `ref` so each weapon stays a single readable line. Behaviour should match. The only difference is that the rate is read once per call, not on every iteration, which does not matter within one frame. A zero rate gives an infinite interval and fires nothing, as before. Leftover time still carries over between frames.

On the test side, `MenuJobTests.WaitUntil` steps 0.05 s up to 400 times and never asserts. `PlayJobTests` has a private `Until` that steps 0.02 s up to 3600 frames and asserts. I will move `Until` into `GameTest`, have it return `Time.time`, and switch the menu tests to it. The finer step should also help the 0.1 s tolerance in the phase-timing test. Existing fire-rate and phase tests should keep passing.